The weekly cups ranking panel in the Battle scene shows up right away, before the weekly battle result has come back, so it can show stale standings. It should stay hidden and appear with the recent battles only once the result is in.

Right now BattleCanvasHandler sets only battleListObject active when the battle result arrives, in onBattleResult. The weekly ranking panel is built active from the start by the scene setup, so it is visible before any result arrives and before a new week's cups may have been reset. I want the ranking to follow the same gate as the battle list. The simplest fix is to give the handler a weeklyCupsObject reference, build the panel inactive, wire the reference in the scene builder, and activate it next to battleListObject. The other way would be to have WeeklyCupsUI wait for the result on its own, but the handler already owns this timing.

Since the panel now appears a bit later, tests that wait after loading the Battle scene probably need a longer wait. A test should confirm the ranking reflects a new week's reset: myCupsTxt reads "0" and weeklyCups is 0 once the week id changes.